The factory class that hands out the service helpers is named ReferenceUtililties. It has an extra "li", so every call site reads awkwardly and anyone looking for the class by its correct spelling does not find it. The class should be spelled correctly everywhere, and behaviour should stay the same.

The helper factory class in PatientPortalMobileApp.Utilities.UtilityClasses is declared as ReferenceUtililties. Its comment says each call returns a new instance. View models across sign-up, login, profile, records and ticker call it, for example LoadSignupUtilObject, LoadLoginUtillObject, ProfileUtilObject, LoadImmunizationsObject and LoadDiagnosesUtillObject. In this file, the registration step calls LoadSignupUtilObject().registerUser with the full profile and the security questions. I am renaming only the class and then updating every reference. That includes this call, which otherwise stops compiling.

I am leaving the method names alone, including the odd "Utill" spellings. Fixing them would widen the change, and that can be a separate cleanup. I am not adding an obsolete alias under the old name either. Everything that uses the class is probably inside this app, so a plain rename with a project-wide search is cleaner. Arguments, the IP lookup and the "Successful Registration" comparison stay exactly as they are. No new behaviour needs a test. A successful build plus a quick sign-up run should confirm nothing else changed.